When the legal-category cache fails to load, the method that returns a copy of all CategorieJuridique entries throws an ArgumentNullException instead of returning the load errors. Callers should get a BusinessResult carrying the failure, not an exception, so they can report it properly.

The method builds a BusinessResult<List<CategorieJuridique>>, reads CategorieJuridiqueCache.Values, and merges that result so its errors carry over. It then always copies br.Value into a new List. When the cache load fails, br.Value is null and the List constructor throws ArgumentNullException. The merged errors never reach the caller, because the exception replaces them. The existing comment even admits the copy happens on failure.

I'll guard the copy with a null check. When no list came back, resultat.Value keeps its default, which is probably null, and the merged errors explain why. I could substitute an empty list instead, but that would make a failed load look like a valid result with no categories. Leaving the value unset keeps the failure clear. I'll update the comment to match. Callers that assume Value is non-null still need a look. A test should feed a failing cache and check that no exception is thrown and the errors are carried over. A second test should check that a successful load still returns a separate copy of the list.